In the OK button handler of the settings form, the local that records how far saving got before an exception is called `l`. Debug messages print this value, but the name says nothing and is easy to misread as the digit 1. It should get a clear name so the handler and its log output are easier to follow. Behaviour stays the same.

In `btnOK_Click`, a local integer `l` starts at 0 and is set to 2 and then 3 as the handler moves through the settings save. First it copies the phone format and initial filter into `Session.Cfg`. Then it fixes up the interval and URL text fields. Then it stores credentials and the rest. If anything throws, the catch block passes `l` together with `ex.Message` to `App.Debug`, so the number marks the last step reached. The single-letter name hides that purpose and looks almost like `1` in many fonts, which makes the format arguments hard to read.

I'm renaming it to `step` in all four places: the declaration, both assignments, and the `string.Format` call in the catch. I'm keeping the values 0, 2 and 3 and the debug format exactly as they are, so existing log output stays readable the same way. I'm not renumbering the steps or adding new checkpoints, because that would change what the logs mean. The variable is local, so nothing else in the project refers to it. A test has little to check beyond the form still compiling and a forced exception still logging the same step number it did before.